When loading stops and then starts again within the spinner's microlag delay, the first start's pending wait still shows the spinner, so it appears early. Only the most recent start should be able to show the spinner, after its full delay.

Today the start handler in LoadingPresenter sets IsSpinnerRequired to true, awaits UniTask.Delay(Spinner_Microlag_Delay), and shows the spinner if the flag is still set. A stop clears the flag, which works when no new start follows. But a stop followed by a new start inside the delay sets the flag back to true. The earlier await then finishes first, sees the flag set, and shows the spinner before the new start's delay is up. A single boolean can't tell which start a wait belongs to.

I'll add an int counter, spinnerRequest. Each start increments it and captures the value. After the delay, the wait returns unless the flag is set and its captured value still equals the counter. Only the newest start's wait can then show the spinner. I keep the flag check so a stop with no later start still cancels. Cancelling the earlier delay with a token would also work, but it means more plumbing than a counter. The comment on that check needs rewording to match. A test should run start, stop, start inside the delay and assert that the spinner appears only once the second delay has fully elapsed. It should also check that start then stop never shows it.